In the property configurator dialog, pressing OK closes the dialog even when committing the edits fails, so the user's changes are silently lost. A failed Apply clears the marks on the edited values as if it had worked. After a successful Apply, the selection in the navigator tree is not reliably kept on the edited node. Reopening the dialog can also carry over the dirty state of the previous session. OK should close only after a successful commit, or when nothing needs committing.

At present the OK button has DialogResult.OK set on it, so WinForms closes the form whatever OKButton_Click does. The handler calls PerformCommit(false) when Dirty and ignores the result. I will drop that property from the button setup. The handler will then set the form's DialogResult to OK only when Dirty is false or PerformCommit returns true. If FindForm returns null, as for a control that is not hosted in a form, it sets nothing. In PerformCommit, the rebuild after Apply or after a failed commit passes bApply as the reset flag. That means a failed Apply resets the modified flags and a failed OK keeps them. Passing committed instead ties the reset to actual success.

The same block saves navigator.SelectedNode and selects it again after PopulateNavigator, but the rebuild has already replaced that TreeNode object. I will drop that and rely on PopulateNavigator reselecting by selectedItem. Also, the session setup that resets m_LockedOperations does not clear Dirty. A second dialog could then commit on OK with no edits, so I will reset Dirty there too. Tests should cover several cases. A failing commit via OK or Apply should leave the dialog open: closing it gives Cancel, with one commit, and the value still marked Requested. After Apply, the selected node's Tag should be the adapter's new root node. A fresh dialog's OK should return OK without a further commit.